When a surveyor taps a button that opens a list of options, such as the age, type, linked works, survey type or appointment time, the list gives no sign of which option is chosen now. Surveyors have to remember the current value or close the list to check it, which leads to wrong or repeated picks. Each option in these lists should be visibly marked as chosen or not chosen, so the current value is obvious at a glance. The app's tests, which pick options by their text, must keep passing once the marks appear.

The tests answer action sheets by exact text. The Choose helper queues strAnswer with objHost.Answer and then clicks the button. Once each option carries a marker showing whether it is the current one, the bare text no longer matches what the sheet offers. So Choose has to queue the not-selected marker in front of the answer. Its comment should also say that it picks an option other than the current one. The same applies to the direct Answer calls in the survey details and appointment tests, for "Stock Condition" and "PM". I plan to expose the two markers from UserInterface, so tests and app code share one source of truth rather than repeating literal glyphs.

Some cases do not fit Choose. For the old kitchen, the kitchen replacement is already marked as the linked works for that facility. The option therefore shows with the selected marker, and the test has to answer with that prefix and tap btnDH3Works1 itself. Choose would send the wrong marker.

Condition and priority behave differently again. After the value is set to Required with External Re-roof, those buttons probably open pickers that show plain options without markers. I still need to confirm that in the page code. If so, I queue both answers unprefixed in one Answer call and then tap each button.

Separately, the sync tests call SendAppearing by hand. I want the Upload tab to refresh its change count by itself when it is shown, so those manual calls should go. A test should then assert that showing the Upload tab after a download reports "1 changed properties". The wider regression check is that every existing flow still saves the same entities once the markers are in place.